The token simulator no longer builds once the simulator code is regrouped under the TokenModel.TokenSimulator namespace: it imports a standalone CryptoTokenSimulator namespace and a general-purpose copy helper that are moving. It should compile against the new layout and still keep a copy of the locked vault file.

This file sits in MellaTor.IdVaultCore.TokenModel.TokenSimulator, but it still imports a top-level CryptoTokenSimulator namespace. It also calls MellaTor.IdVaultCore.Utils.Utils.CopyFile, fully qualified, when it closes and reloads an initialized vault. CryptoTokenSimulator is now a class in the simulator namespace, and its nested helpers, probably TokenDataTypeHelper among them, are used here without qualification. A plain using cannot name a class, so I switch to a static using of the class. That keeps those references short and avoids writing the class prefix at every use. I still need to check that no member name it brings into scope collides with one already in this file.

For the copy, the simulator namespace now has its own Utils class. Its CopyFile writes the file to Path.ChangeExtension(name, ".locked"), overwriting any existing copy. Inside this namespace, an unqualified Utils resolves to the innermost match, so it binds to the simulator's class rather than to the IdVaultCore.Utils namespace. I still need to check whether the old helper has other callers. A test should run the reload path on an initialized vault and confirm two things: a ".locked" copy appears next to the vault file, and the document loads again.